When a model file already exists at the configured model path and training runs again, the exported ONNX file can come out corrupted. This happens when the new model is smaller than the old file, because trailing bytes from the previous export remain after the new data. Loading it then fails or behaves unpredictably. Re-training over an existing model path should always leave a file containing exactly the newly exported model, for both classification and regression runs.

Every export path in TrainHandler opens `_modelFilePath` with `File.OpenWrite` and hands the stream to `_mlContext.Model.ConvertToOnnx`. There are four of them: the classification cross-validation branch, the chained classification branch, and the same two for regression. `File.OpenWrite` opens an existing file without truncating it and starts writing at offset zero. If the new ONNX graph is shorter than what was there before, the tail of the old model stays in the file. A protobuf reader then sees garbage after the real content. This is easy to hit because each retrain may pick a different trainer, so model sizes vary.

The smallest correct fix is to replace each call with `File.Create`. It creates the file, or truncates an existing one, and still returns a writable stream, so the `using` scoping and the `ConvertToOnnx` calls stay exactly as they are. I could pass an explicit `FileMode.Create` to a `FileStream` constructor, but that is just a longer way of saying the same thing. Calling `SetLength` after writing would also work but is easier to forget. All four sites need the change; fixing only one leaves the other tasks broken. A good regression test writes a large dummy file to the model path, runs training, and checks that the resulting file loads as a valid ONNX model. It could also check that the file length equals the bytes `ConvertToOnnx` produced.